When the fetter panel is opened with only the definition, or with an array that does not have exactly three entries, it keeps the "other info" display state from the previous opening. A stale view can then leak into the new one. Each such opening should start from the default state.

Right now the open path casts obj to object[] and always takes objs[0] as the HeroFetterDefiniton. It assigns isOtherShow and otherInfoParm only when objs.Length == 3. For any other length those fields keep whatever the last three-entry call left in them. The comment above that block even says they keep their previous values. Because the panel can be reopened, a later open that passes just the definition can still show the other-info view with an old parameter. The fix is an else branch that resets isOtherShow to false and otherInfoParm to 0. I'm choosing an explicit reset over resetting in the close path because it keeps the state tied to what this call passes in, and it sits next to the existing branching. I'll update the comment to match.

Edge cases: a two-entry array or a one-entry array now both give false and 0. A three-entry array behaves exactly as before. A null obj or an empty array still fails on objs[0], which I'm leaving as it is. A test should open with three entries where the boolean is true, then open again with only the definition, and assert that isOtherShow is false and otherInfoParm is 0.